The test helper that places a new robot repeats, inline, the whole definition of an "empty" block: no item, no guardian, not the guardian's starting block. The Driver already has this same definition in its single-block helper. Robot placement should rely on one shared definition of emptiness so the two cannot drift apart.

Today the robot-creating helper gets `UIButtons` from the setup itself. It then filters `st.colBlocks` by `BlockIsEmpty`, excludes `GuardianStartingBlock`, and excludes every guardian's current block. On top of that it adds its own rule: the angle from the guardian to the block, flattened onto the horizontal plane, must be more than 30 degrees away from the direction to the player. `Driver.EmptyBlock` holds the same three emptiness conditions. It cannot be reused here, because it returns one block after a fixed skip, and this caller needs to filter by angle first. Calling it with increasing skips would be clumsy.

So I'll split the Driver helper. One part returns the full sequence of empty blocks, and `EmptyBlock` keeps its old behaviour as a skip-then-first over that sequence. The robot helper then applies only its angle test to the shared sequence. Behaviour should stay the same. `First` still throws if no block qualifies, and blocks are still checked in `colBlocks` order. Existing robot-creation tests should pass without any change.